Saving a new Kupa report can leave things inconsistent. If the header insert into KupaRptHeader fails, the object still carries an iKupaId that was never stored, so later code may treat it as a saved report. The save's result is also misleading: when several report lines are inserted, the reported success reflects only the last line, so an earlier line failing goes unnoticed. I want the report id set only once the header is actually stored. I also want the save to report failure if any line insert fails, so callers can trust the outcome.

Right now the method takes the current maximum from _mdb.ExecuteIntScalar, converts i + 1 with Convert.ToInt16, and assigns it straight to iKupaId. Only after that does it build and run the header insert. If ExecuteSQL returns false, the field still holds the new id, and nothing in that row exists. Inside the line loop, bRes is overwritten by every ExecuteSQL call. A failure on line one followed by success on line two therefore ends with bRes true.

For the header, I compute the new id into a local Int16, iNewKupaId, and use it in the query text. I copy it into iKupaId only inside the if (bRes) branch. A failed insert then leaves iKupaId at 0, which is presumably what a fresh object starts with. This needs a check against how callers use a zero id. The Convert.ToInt16 overflow past 32767 still throws into the existing catch, which returns false. Since the field is untouched at that point, a thrown overflow leaves no stale id either. For the lines, I keep inserting every line, but I only ever set bRes to false on a failure. That makes bRes an AND over the header and all lines. I considered breaking out of the loop on the first failure, but that would change which lines get written without giving a real rollback, so I leave the loop shape alone. There is still no transaction, and earlier lines stay in the table when a later one fails. I update the comment so it says that plainly.

A test should cover three things. First, a header insert failure returns false and leaves iKupaId at 0. Second, a failure on a middle line makes the overall result false even when the last line succeeds. Third, a successful save sets iKupaId to max + 1, and the line ids continue from the item-wide maximum.